When a reverse-geocoding lookup from latitude/longitude fails, the error log records the file's folder where the file name belongs and its name where the folder belongs. Log entries should name the file and its directory in the correct fields so failures can be traced to the right file.

In both failure paths of the lat/long lookup, the non-OK status branch and the catch block, LogError is called with Path.GetDirectoryName(file) followed by Path.GetFileName(file) as the last two arguments. From how other failures are recorded, the parameter order is probably file name first, then directory. So every geolocation error is stored with the two values swapped. That makes filtering or searching the log by file name useless for these entries. Both call sites pass the same pair, so the fix is simply to swap them at both places. I should still check the LogError signature to confirm the order before relying on that.

The status text and the -1 argument stay as they are. Other callers of LogError probably need the same check, since the mistake is easy to copy. A test should force a non-OK status and an exception on a path like a folder plus a photo, then assert that the logged file name is the bare name and the logged directory is the folder.